Once a store's shelves are sold out, customers who arrive can still be sent to browse a shelf that holds nothing. They linger, and the shelf spot stays taken instead of being freed. A customer who finds nothing they want should record that the store is out of stock, leave with an empty cart and free the place. A test should cover this.

When no demand stock matches, the customer service falls back to TryPickFallbackBrowseShelfTarget. That method picks a random reachable shelf the customer has not yet visited, skipping entertainment shelves. It does not check whether the shelf holds anything, so a sold-out shelf is still a browse target. My fix is to add one more condition to that filter: the shelf's slot from services.Store.GetShelfSlot must have a quantity above zero. With that, an empty store leaves no fallback target. The customer should then reach the existing rejection path instead of wandering. I am filtering at candidate selection rather than rejecting after arrival, so the customer never walks to a shelf that cannot serve them. The doc comment needs to say "stocked shelf" too.

For the test in CustomerJobTests, I open a store stocked with a single item so it sells out quickly. Then I loop ticks and F6 presses, capped at 200 iterations, until some mirror customer's LastDecisionReason is "no-stock-in-store" or "no-demand-stock-in-store". I assert that this customer's cart is empty and that its phase is LeavingStore, WalkingOutFarm or ReturningToRealNpc. If no such customer appears, the failure message lists every customer's name, phase and reason, to make diagnosis easier.